The scanning engine needs to ask each item it scans for the mail direction, whether to quarantine, and whether to disinfect. This item class cannot answer that yet. It should report the direction from the message type and ask for a plain scan with no quarantine.

The item class exposes its properties, such as the recipient and server, but nothing the scan interface can call to learn the direction, quarantine choice and scan type. The other item scanners now get this method. The TNEF/MIME-style transport scanner derives quarantine and disinfection from the AttScan settings and the stop flag. The EWS one uses its quarantine and disinfect settings. I need the same signature here so the interface is satisfied everywhere, probably through a shared interface that still needs a look.

Direction follows the same switch on m_set.mtype as the transport scanner. Inbound and outbound map directly, and anything else counts as internal. For this class I keep it conservative: DontQuarantine and ScanOnly. I do not read the AttScan settings because this item's role probably doesn't allow modifying or moving content. A test should pin each mtype to its direction, including an unknown value falling to Internal, and should check that quarantine and scan type stay fixed.